In the row-dependent SELECT-assignment analysis, every read of a SqlSelect's ORDER BY, result offset and fetch-first clause goes through a cast to SqlSetQuery. The same pattern appears in several other translation helpers. The casts make the conditions hard to read and hide what is being checked. The goal is to drop these unneeded casts so the conditions read plainly. The analysis must accept and reject exactly the same statements as it does today.

Today the analysis in TSqlRowDependentSelectAssignAnalysis casts its SqlSelect to SqlSetQuery each time it reads OrderBy, ResultOffset or FetchFirstClause. This happens in three places. The first is the check that start options, offset and fetch-first read no target and that the ordering reads targets only once. The second is the shape check that requires the order to be by source columns. The third is AlwaysYieldsOneRow, which returns false if any of the three is present. These properties are reachable on SqlSelect, and the other call sites being cleaned up read them straight off the node. So the casts are redundant, and they clutter conditions that are already dense.

I could pull each clause into a local once, but that would change the layout of the boolean chains more than needed. I prefer to keep every condition as it is and only read the properties straight off `select`. The HasValue guards and the `!.Value` accesses stay the same, so the short-circuit order and null handling are preserved. One thing I need to confirm is that SqlSelect doesn't declare its own OrderBy, ResultOffset or FetchFirstClause that hide the base members. If it did, dropping the cast would read different data. The other cleanups in the JSON replacers read node.OrderBy directly, which suggests this is fine, but I'll check.

Behaviour should not change. The main cases to cover for row-dependent assignment are: ORDER BY that reads a target, OFFSET/FETCH that reference a target, ordering by source columns, and the one-row check rejecting any of the three clauses. Tests for them should pass unchanged. If any of those cases lacks a test, I'd add one so the rewrite stays pinned.